The command classes stop compiling, or risk binding to the wrong thing, because the bare name `Data` no longer reliably means the gs.data lookup helper. In the swap-placeable command this is worse, since the command's own `Data` member shares the name. Every command that reads its parameters should resolve the helper unambiguously and keep reading the same keys with the same defaults and error handling.

Today `SwapPlaceable` reads instance-id, new-placeable-id and new-building-id with `Data.Opt<string>(Data, KEY)`, and the world model with `Data.Opt(Data, KEY, …)`. Here `Data` is both the command's own data member and, by intent, the static `gs.data.Data` helper. Which of the two the compiler picks depends on what else is in scope. Other commands that pass a lowercase `data` field also call bare `Data.Opt`/`Data.Get`, and they need the same fix. That points to a collision on the simple name `Data` across the Talrora.Command namespace, probably from another type or namespace now reachable there. I would still check exactly what it collides with.

I plan to fully qualify each call as `gs.data.Data.Opt`/`Get` rather than rename the command's `Data` member or add a per-file alias. Full qualification is explicit, needs no new names, and can be applied the same way to every command file. The arguments, keys, defaults and casts stay exactly as they are, including `(object) null` followed by `as WorldModel`, so behaviour should not change. The remaining command files need the same treatment. A test should check that a command with all keys set picks up each value. It should also check that a missing or empty instance-id still logs "Missing instance-id".